A widget's style needs to carry a border style, but BorderFormat stores /S as a raw string ("S", "D", …) with no typed style and no accessors. Form-field code needs typed get/set access to the border width and style, so that callers can't pass arbitrary letters.

Right now BorderFormat holds Width (default 1), Dash (default {3}) and Style as a bare string defaulting to "S". Its header comment lists the style letters S, D, B, I and U. The new WidgetStyle keeps a BorderFormat as its WidgetBorder next to WidgetAppearance. Widget code will set the width and style through methods, the same way WidgetAppearance exposes rotation and colours through getter/setter overloads. With a string field, any letter can get in, and every caller has to know the PDF codes. So I'm changing Style to the BorderStyle3 enum, defaulting to BorderStyle3.Solid, which keeps the solid default. I'm adding a getter and setter for width (ydm, plus SetWidth as an alias) and for style (anxf and a ydm overload taking BorderStyle3).

Whatever used the string has to change too. The serializer that writes /S must map the enum back to its letter, and the reader must map letters to the enum. That code still needs a look. A test should pin the defaults: width 1, style Solid, dash [3]. It should also check that each style round-trips to the right /S name.